The rule-kind enumeration has legacy names such as BusinessRule, Formatter, Single and SingleFieldRule that each carry their own number. They mean the same kinds as the canonical members (MultiField, MultiFieldColumn, SingleField, Formatting). As a result, a value set through an old name does not match the same kind set through its canonical name. The old names should be true synonyms, and existing callers should keep compiling.

Today every legacy member holds a distinct value. MultiFieldColumn is 3 and the old names run from 4 to 15, so comparisons, filters and lookups treat, for example, SingleFieldRule and SingleField as different kinds. The cleanest fix is to make each legacy member equal to its canonical one: the business-rule and multi-field names become MultiField or MultiFieldColumn, the single-field names become SingleField, and Formatter, Format and DocClassBusinessRule become Formatting. Extraction has no canonical counterpart, so it keeps 9. I prefer aliasing in the enum over a translation helper. The names stay usable by callers and in the data contract, and no boundary can forget to normalise a value. A neighbouring enum that maps Custom to BusinessRule follows the same idea.

Aliasing has consequences I need to check. Any switch that has case labels for both an alias and its canonical member will stop compiling, and dictionaries keyed on both names will collide. ToString and serialization of an aliased value may emit either name. Stored rows or payloads that still hold the old numbers 4 to 15, apart from 9, no longer match any member, so persistence probably needs a look. A test should pin each alias as equal to its canonical member and Extraction as still 9.